When an AvailableValidityColumn is configured, a DATAFIELDS row with an empty (null) cell in that column makes filling the available fields list fail. It should not. An empty cell should simply leave that field out of the list. Missing columns and non-boolean values should still fail loudly.

The loop over the DATAFIELDS table adds a FieldObject to Lb_AvailableList whenever AvailableValidityColumn is empty or Convert.ToBoolean of the row's value in that column is true. A cell with no data in a DataRow holds DBNull.Value. Convert.ToBoolean on DBNull probably throws, because DBNull's IConvertible rejects the conversion. So a single unset flag aborts the whole population. I'll test for DBNull.Value explicitly before converting, and an empty cell then counts as "not available". I could have wrapped the conversion in a try/catch, but that would also swallow the errors for a missing column or a non-boolean string, and those are meant to keep throwing. Short-circuit || and && keep the empty-column path unchanged. The comment above the check needs to mention the empty-cell case.

A test should use a table with rows whose flag is true, false and DBNull. Only the true row should appear. A missing column and a value like "abc" should still throw.